After a scene reload, Facebook login and logout events still reach popups that belong to the destroyed scene, which can throw or misbehave. A login started from this popup and then cancelled can also reopen it much later. Events should only reach live popups, and a hidden popup should forget a pending login.

Right now Start subscribes OnFacebookLoginEvent and OnFacebookLogoutEvent to GameEvents, and nothing ever unsubscribes them. The static events keep references to this popup after it is destroyed, for example when the scene reloads. A later login or logout then calls into a dead object. I don't want to move these subscriptions into OnEnable/OnDisable. The comment makes clear they are meant to fire while the popup is hidden, and Hide probably deactivates it. So I keep subscribing in Start and add OnDestroy to remove both handlers, and I update the doc comment to match.

The other problem is Loggedinfromhere. A login tapped here sets it. If the login is cancelled or fails and the popup is closed, the flag stays true, so a later login made from somewhere else reopens this popup. Clearing it in Hide fixes that. The settings popup and the IAP counters module have the same leak and need the same treatment. A test should reload the scene, fire login and then logout, and check that there is no exception and that the settings popup shows the right state.